Relinking a customer equipment card to its service contract never actually happens. After unlinking, the contract is left as an item-group contract, yet the relink step still expects a serial-number contract. It returns True without restoring anything, and the backed-up serial lines stay stranded. Unlink followed by relink should bring back the original serial-number contract and its lines.

In the relink routine, after loading the contract by pContractID, there is a guard. When contract.ContractType is anything other than ct_SerialNumber, it returns True and leaves the backup entry in colBackupLinkServiceContract alone. Unlinking, though, probably converts the contract to the item-group type so that the serial lines can be dropped. That means a contract we unlinked can never pass the guard, and every relink silently does nothing. I will make the guard compare against ct_ItemGroup, which is the state unlinking leaves behind. Any other type still returns True, as the comment about contracts that are "by contract" intends.

A test should unlink, then check that CntrcType is 'G' with a single blank line. It should then relink and check that the type is back to 'S' and that both serial lines return in order with their user fields. The backup collection should end up empty.